A fighter snaps back to standing whenever it is grounded, not hit, not stunned and not in a move, no matter where the horizontal stick is. The stand reset should happen only when the stick sits near the horizontal centre. Separately, moves keyed on how long a direction was held never see the hold length when the direction is released, so charge-style inputs fail to trigger.

The stand-reset check tests dirX with `(dirX < 0.1f) || (dirX > -0.1f)`, and the nested check uses the same shape with 0.3f. Every value is either below 0.1 or above -0.1, so both tests are always true. The reset then depends only on isGrounded, !isHit, currentSubState not being Stunned and currentMove being null. I'll switch both tests to && so that they describe a dead zone. The outer 0.1 band then sits fully inside the inner 0.3 band, and the inner test no longer filters anything. I'll keep the nesting rather than reshape the code, and update the comment so it describes the centred-stick condition.

In the release handler, inputRef.heldDown is reset to 0 before myMoveSetScript.GetMove runs, so GetMove always gets a hold time of zero. The fix is to do the lookup first and clear heldDown afterwards. The reset must still happen whether or not a move is found, so it goes right after the call and outside the null check. Tests should check that the fighter keeps its state while the stick is pushed and stands once the stick is centred. They should also check that a charge move fires after a long hold and that heldDown is zero after release.